When the service client sends a DateTime through its serializer, it comes back wrong. A UTC timestamp loses its Kind, and it may lose precision or fail to parse under another culture. DateTime values need to round-trip exactly, with the Kind kept intact, so that server calls see the same instant the caller sent.

Right now Serialize turns a DateTime into obj.ToString(), which uses the current culture. Deserialize reads it back with a plain DateTime.Parse. That text drops the milliseconds and carries no Kind information. A Utc value therefore comes back as Unspecified, and a culture mismatch between the two ends could misread the date. Enums, primitives and decimal go through the same culture-dependent path. I'm leaving those alone apart from adding a char.Parse branch to Deserialize, and otherwise only touching DateTime. I'll serialize it with the "o" round-trip format and parse it with DateTimeStyles.RoundtripKind, so both precision and Kind survive. The comment next to that branch has to be updated to match.

The round-trip test in ServiceClient.Tests should use a Utc DateTime that has non-zero milliseconds. It should assert that the value coming back is equal to the original and that back.Kind is Utc. Equality alone would not catch a lost Kind, because DateTime equality ignores Kind.